When a schedule is missing several of the expected header columns, the category is looked up again for every missing column before its shared parameter is created. The lookup is the same each time, so it should happen only once per schedule setup. This keeps the loop simpler without changing which parameters get created.

The loop walks s_header. For each name not in fieldNames, the instance schedulable field names of viewSchedule, it calls Category.GetCategory(doc, categoryId). It then calls TelroFen.SetSharedParameter with that category, group "pit", the header name and SpecTypeId.String.Text, and prefixes the header entry with TelroFen.prefix if it is not prefixed yet. Neither doc nor categoryId changes inside the loop, so the lookup gives the same category on every pass. Doing it per missing column is wasted work and makes the loop body harder to read.

I will move the category lookup to just before the loop and leave everything else as it is. The one difference is that the lookup now also runs when no column is missing. That is a single cheap call, and I prefer it to adding a lazy null check. A test should confirm that missing columns still get their shared parameters and prefixed names, and that existing columns are left alone.